In the package download code of the Setup class, the stream returned by Open is held in a variable called `web`. That name suggests a web client or page, not the byte stream being copied into the zip file. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the download routine opens the package address with Open(downloadUri) and binds the result to `web`. It then reads from it in 256 KB chunks into the output file, throwing InvalidDataException as soon as the running total passes pkg.Bytes. The name `web` tells a reader nothing about the object. It is the download stream itself, and the loop and its size-check comment talk about "a stream". Calling it `download` matches that wording and the `downloadUri` it comes from.

This is a rename inside one using block. The only uses are the using declaration and the Read call in the loop condition, so both change together. The HTTPS scheme check, the buffer size, the size guard and the error text all stay exactly as they are. I don't expect a new test. Any existing download test should still pass as is, including rejecting a stream longer than declared.